Scroll handling is split today. The base GUI element class carries a generic scroll helper and the skin-swapping state for scrollbar thumbs, even though only scrolling elements use them. ListView also duplicates the scroll position, scrollbar flag and bar/thumb styles that ScrollElement already keeps. This state should live in one place, so that ListView's scrollbars and thumbs behave exactly like ScrollElement's.

At present GUI_Element has a protected BeginScroll that takes scroll, view, an always flag and four optional styles. It saves the skin's vertical and horizontal thumb styles into private fields and puts the given thumbs into the skin. Then it calls GUI.BeginScrollView over rect, falling back to the skin's scrollbars when a bar style is null. EndScroll ends the view and puts the saved thumbs back. ScrollElement wraps this helper, and ListView calls it directly with its own copies of scroll, alwaysShowScrollbars and the bar and thumb styles. Every element therefore carries the saved-thumb fields. I'm moving the body into ScrollElement's BeginScroll(Rect), along with EndScroll and the saved-thumb fields. I'm not keeping a shared static helper, because only scroll elements need it.

ListView then derives from ScrollElement. It drops its duplicate fields, and its setters forward to ShowScroller and SetGUIStyle. For its width calculation it reads showScroller, which becomes protected. Other callers of the removed base helper probably need a look. A test should check that the skin's thumbs are restored after EndScroll, including when null thumbs leave the skin unchanged.